The gauge helper that sets an Image's fill ratio is named with a typo, GaugeFilAamout. It is hard to find by search, it reads as a mistake, and it invites new callers to copy the misspelling. Every call site should use a correctly spelled name, GaugeFillAmount. Gauge behaviour must stay exactly as it is, including the clamping and the max-of-zero handling.

GaugeAction has two overloads under the misspelled name. The three-argument one calls the one with `out float percent`, which computes `value / max` clamped to 0–1, or 0 when max is 0, and assigns it to `gauge.fillAmount`. This is a pure rename to GaugeFillAmount. The logic stays the same. I'm not adding a forwarding alias under the old name, because that would keep the typo alive and the callers are all project code I can update at once. Both overloads have to be renamed together, and so does the inner delegating call. Otherwise that call breaks, or keeps pointing at a name that no longer exists.

Callers to update: in BoardManager, the exp gauge coroutine uses it for addMeter and meter, both before and inside the climbing loop. There are also BattleBoardSelectManager, RacketSetBase, DailySaleNode and StrengthenDialog, where StrengthenDialog uses the `out` overload to place particles. I'll search the project again for any remaining GaugeFilAamout, including in scenes or other assets, since a leftover use would probably only surface as a compile error. No test is needed beyond the project compiling. Gauges should show the same fill for the same inputs, including max of 0.